Building member and branch information from the PLC symbol data goes wrong in several places. Array elements get an alias where the index runs straight into the type name, with no "#" between them. String members with no SPS data type crash while their field size is read. Elements ordered by offset get offsets shifted by the member's fields offset. When same-named branches are merged, the sub-branches of the later duplicates are lost. The aliases, offsets and branch trees should come out right, and members without an SPS type should not crash, so reads and writes reach the right data.

When an array member has an SpsDataType, the element alias is built from the member alias, the bracketed index and the type with its "#" characters stripped. Nothing separates the index from the type, so the result reads like "Name[3]STRING". Elsewhere the type suffix is probably split off on "#", so I put a "#" after the closing bracket. The comment above it notes the read has no null check. That stays true, because this branch is only taken for members that have a type. About 36 lines further down, the String field-size parsing calls SpsDataType.Contains("#") directly. A string member with a null SpsDataType throws there, so I add a null check ahead of Contains. Such a member then keeps whatever FieldSize it already had.

In the order-by-offset path, counter starts at 0. The existing comment says GetMemberOffset computes the element distance as counter minus the member's FieldsOffset. Passing the raw counter therefore shifts every element back by FieldsOffset. I could change GetMemberOffset itself, but its other callers probably pass real element indices, so I would rather pass member.FieldsOffset + counter at this call. The distance then equals counter, and I rewrite the comment to say so. A test should use a member with a non-zero FieldsOffset and check that element 0 lands on the member's base offset.

In MergeBranches, the items of a later same-named branch are appended to the first one, but its _subBranches are dropped. I append them as well, then run MergeBranches on the combined list. That recursive call folds together nested branches that now share a name, so merging works at every depth, and I update the comment to match. Tests should cover two top-level duplicates that each carry a child branch, including a child name the two share, and check that the result has one merged child holding both sets of items.